The OnPaint routine that draws the concentric coloured rings and the dotted crosshair uses opaque local names. Width and Height shadow the control's own properties, X and Y are really the centre point, d is the ring spacing, d1 is the inner diameter, and the caught exception is _e. This makes the drawing code hard to read and easy to get wrong when someone adjusts the geometry. The names should say what each value means, and the output and the exception reporting should stay exactly as they are.

Today OnPaint reads ClientSize into locals named Width and Height. These shadow the inherited properties of the same names. It halves them into X and Y for the centre point. It then loops from d1 = 50 below 2000 in steps of d = 80, drawing each circle with Colors[(i / d) % 15]. After that it draws four dotted crosshair segments that stop d1/2 short of the centre, and it publishes any exception through ExceptionManager. Nothing about that is broken. The problem is that d and d1 give no hint that one is a step and the other a diameter. The capitalised locals also look like member access, which makes the arithmetic harder to check.

I will rename the locals to width, height, centerX, centerY, ringStep and innerDiameter, and the exception variable to ex. That matches the lower-case, descriptive style that the neighbouring files are moving to at the same time, for example arg, isExecuting, selectedCamera, presetNumber and ex. I am leaving the values as locals and not promoting them to fields or constants. That would widen the change beyond a readability cleanup. Every use has to follow the rename: the loop bounds, the colour index, all four DrawLine calls, and the Publish argument. Once the capitalised locals are gone, the names no longer clash with the control's properties. The code still reads ClientSize explicitly, so what it draws does not change.

The existing comment about the colour index should still hold: 130 maps to Colors[1] and 1250 to Colors[0]. A test or a visual check only needs to confirm that the rendered rings, colours and crosshair gaps are identical before and after, and that exceptions are still published.